The film strip code no longer builds against the updated framework libraries. The command types have moved out of the PelveNex UI namespace, and the thread-pool provider is no longer under a Providers sub-namespace. The film strip view model needs to compile again, with its commands and background item loading unchanged.

The film strip file brings in the command types through a using of PelveNex.UI.Commands. Its background loader, the itemsToLoad BackgroundQueue, builds a PelveNex.Threading.Providers.ThreadPoolThreadProvider with a concurrency of 1. The updated framework puts the command types in Solvanex.UI.Commands. The many other command and view-model files in this update also drop PelveNex.UI.Commands for Solvanex.UI.Commands, and some drop the PelveNex.Threading.Providers using, so the provider has probably moved up to PelveNex.Threading.

I am making the smallest source fix. I swap the using for the command namespace and point the fully qualified provider name at PelveNex.Threading. I keep the full qualification rather than leaning on the existing PelveNex.Threading using, so the change stays narrow. Nothing about behaviour should change: the queue callback, the provider kind and the concurrency of 1 all stay as they are. Any other references in this file to types that may have moved still need a look before building. A test should confirm that film strip items still load through the queue and that the commands still bind.